When AddLineNumbers is run with the "Open files" answer while a VB designer file and a C# file are both open, the C# file gets changed too. It should be left exactly as it was. Only the open files in the operation's languages should get line numbers.

The "Open files" path in OperationScopeSelector walks the open documents. For each one it calls ProjectItemWrapper.MatchesScope with only the action flags, the target setting and FileOptions.Silent. MatchesScope checks the view flags, availability and generated status. It never looks at the item's language, so an open Account.cs passes the filter and is numbered alongside OrderForm.vb. I plan to give MatchesScope an optional languages argument that defaults to ExecutionFlags.Option1, meaning any language, so existing callers keep their behaviour. When a real language mask is given and the item's Language does not intersect it, the result is false. The selector then passes m_operation.Scope. ExecutionFlags.None should also be read as "no restriction", so nothing is filtered out by accident.

The test opens OrderForm.vb in design view and Account.cs for editing, answers "Open files" and saves all. It asserts that the text of Account.cs is unchanged and that OrderForm.vb now has a line starting with digits and a colon.